Every window test class keeps its own private copy of the same two helpers. One turns the data grid into text rows, and another answers the island dialog with "Outside only". The copies have drifted. One returns a List, one returns an array, and one joins the rows with "|" into a single string. They also convert cell values differently. Because of this, the same grid check is written differently in each class, and any fix has to be made in several places. The tests should share one version of each helper so that grid assertions look and behave the same everywhere.

In this test class, `Rows` takes a `FormSikakuana` and returns a `List(Of String)`. It skips the new row and joins each row's cell values with single spaces, using `CStr`. `OutsideOnly` checks `RbtnSoto` on a `Dialog4kaku` and clicks `OK_Button`. The Sikakuana2 tests have the same pair under the names `Grid` and `OutsideOnly`. Their `Grid` returns an array and uses `Convert.ToString`. NagaAna's `Grid` joins the rows with "|" into one string. Key's `Grid` reads exactly four columns by index. All of these express one idea, and each has its own quirks.

The need is duplication and drift, not a failing behaviour. I want a single public module holding `OutsideOnly` and a `GridRows` function. `GridRows` should take a `DataGridView` rather than a specific form type, so every window's tests can call it. Passing the grid is better than making the helper generic over forms: the forms share no base type that exposes `DataGridView1`, and the grid is all the helper needs. `GridRows` should return `String()`, because xUnit's `Assert.Equal` compares an array literal against it element by element, and `Assert.Empty` works on it directly. A "|"-joined string would hide which row differs when an assertion fails.

The edge cases are in value conversion and column count. I'll use `CStr`, as this class and NagaAna already do. For an inserted blank row, the cells after the first presumably hold Nothing, and `CStr(Nothing)` gives an empty string. The expected "0   " for an inserted row keeps working: a zero followed by three spaces separating empty cells. Sikakuana2 used `Convert.ToString`, which also turns Nothing into an empty string. Its cells hold strings or numbers, so its expected values should still match, but I should run those tests to confirm. Key's helper read only columns 0 to 3. The shared one joins every cell, so if the Key grid has more than four columns its expectations need a look. NagaAna's expectations must be rewritten from piped strings into arrays, and its empty check becomes `Assert.Empty`.

In this file, `Rows` and `OutsideOnly` go away. Each `Rows(f)` or `Rows(g)` becomes `GridRows(f.DataGridView1)` or `GridRows(g.DataGridView1)`. The expected arrays stay as they are. Any place here that passes `OutsideOnly` as a modal handler will now resolve to the module's public sub. VB finds module members without qualification as long as the module sits in the test project's root namespace, so call sites that refer to it need no edits.

Sikakuana2, NagaAna and Key need the same swap of their local helpers for the shared ones. Other window test classes may carry their own copies too, and a search for `IsNewRow` in the test project should find them. Leaving a private `OutsideOnly` in a class next to the module's public one would shadow it quietly, so every private copy should be removed.

No new behaviour is being tested. The existing assertions are the check: restoring settings after close and reopen, reading NC and plain files, filling Z and angle values, and insert and clear. They should all still pass with the same expected rows, with NagaAna's now written as arrays. Clear must still give an empty result, and an inserted row must still come out as "0" followed by blanks. If anything changes under the shared helper, it will show as a row-by-row mismatch.